Fetching child terms for a date range can misbehave when the dates include a UTC offset. The "+" in the offset is sent unescaped in the query string, so the server likely reads it as a space and misparses the date. The dates should reach the server intact.

GetChildrenAsync builds its query string by dropping lowDate.ToString("O") and highDate.ToString("O") straight into the URL. The round-trip format can end in an offset such as +02:00 for local-kind DateTimes. In a query string an unescaped "+" is commonly decoded as a space, so the server probably receives a malformed date or fails to bind it. The colons are also left raw. Wrapping each formatted value in Uri.EscapeDataString percent-encodes "+", ":" and anything else reserved. It is the smallest fix and keeps the existing "O" format and request shape.

The summary comment currently says the offset's "+" is not URL-escaped. I need to update it to say it is escaped. Other methods in this service that pass dates in URLs probably need the same look. A test should call the method with a local-kind DateTime that has a positive offset. It should check that the request URI carries %2B rather than "+", and that the server parses it back to the same instant.